The method that builds the pending-action dictionary for a request is hard to follow because its locals have meaningless names. The array of missing-template messages is called `aw`. The strings that end up under the "JustInfoTemplate" and "JustInfoType" keys are both called `test`. A reader can't tell what each one holds without tracing every assignment. I want these locals renamed so their purpose is clear, with no change in behaviour: the same keys, the same message texts and the same dictionary returned to callers. It is part of a wider naming cleanup across the request manager.

The method fills a `Dictionary<string, string>` named `ReqPendingAction` and returns it. When templates are missing, it appends a "Missing Document Template(s): " line to a string array called `aw`. It then builds a readable list ("A, B and C", or just "A") into a local called `test` and stores it under "JustInfoTemplate". If `rq.DocumentTemplate` is empty, it stores "No item found." instead. A second block repeats this for document types, with its own `test`, and stores the result under "JustInfoType". The existing comment already notes that `aw` is filled but never returned.

These names are the whole problem. `aw` says nothing. `test` reads like leftover debugging, and two different locals share it. I'll rename `aw` to `missingTemplateMessages`, the template `test` to `justInfoTemplate` and the type `test` to `justInfoType`, so each variable matches the dictionary key it feeds. The same cleanup is going through sibling files: `str1` becomes `companyProfileFilter`, `query1` becomes `dayWindowFilter` or `query`, and `requestFieldGroupsEntity1` becomes `existingFieldGroup`. Keeping the style consistent matters more than any clever name here.

I considered going further: dropping the dead `aw` array, collapsing the ContainsKey/Add branches into an indexer assignment, or pulling the "A, B and C" join into a helper. The indexer assignment probably behaves the same in every case. Even so, those are behaviour-adjacent edits, and they belong in their own change where a reviewer can judge them apart from the renames. So `missingTemplateMessages` stays as it is, still unused by the caller, with the existing comment saying so. Both branches keep their present shape.

Each new name has to cover every use, and the two former `test` locals live in separate `if` blocks, so the new names can't collide. C# scoping would reject a clash anyway. None of the literal strings change: "Missing Document Template(s): ", "Missing Document Type(s): ", "No item found.", and the two dictionary keys. The join logic is untouched, including the `Length <= 1` check that decides whether " and " is inserted, so the output for one item and for several items is exactly what it was. These are method locals, so nothing outside the method refers to them.

There is no new behaviour to test. The useful check is that existing output is byte-for-byte the same. That means a request with one missing template produces "Missing Document Template(s): X". Three missing types produce "Missing Document Type(s): A, B and C". An empty `rq.DocumentType` with missing types produces "No item found." under "JustInfoType". If such tests don't exist yet, they are worth adding before I touch the names, and the build must compile cleanly afterwards.